The `Meldungsquelle` member for messages that come from the check's rule set is named `Regelwerk`. We want it shortened to `Regel`, matching the terse style of the other sources (`Hand`, `Rechnet`, `Datei`). Every place that maps an origin to this enum needs to keep compiling and keep producing the same sources.

In `Zonenebenebefunde`, each finding becomes a `GebaeudeMeldung`. Its `Woher` is picked by a conditional chain. A `b.Woher` equal to `geo.WoherDatei` gives `Datei`, one equal to `geo.WoherRegel` gives `Regelwerk`, and anything else falls back to `Hand`. Once the enum member is renamed, that middle branch no longer compiles. The fix is to point it at `Meldungsquelle.Regel`. The comparison against `geo.WoherRegel` and the `Datei` and `Hand` branches stay exactly as they are, so the mapping does not change.

The `GebaeudeMeldung` record now defaults `Bestaetigbar` to false. This call site still passes `false` explicitly, and I'm leaving that alone because it is not required. Other code probably still refers to `Meldungsquelle.Regelwerk`, for example in filters, icons or serialization, so a project-wide search is needed. If the enum's name is ever stored as text, old `Regelwerk` values may need handling. A test should check that a finding whose origin is `geo.WoherRegel` produces a message with `Woher` set to `Meldungsquelle.Regel`.